When an UploadSellerApp request comes in with no file, the seller app version record is still updated before the request fails with 400. Such a request should leave the existing version and URL untouched, so clients don't see a version with no matching APK.

Right now UploadSellerApp loads the single "Seller" AppVersion row. It then either updates that row or adds a new one, and calls SaveChangesAsync. Only after that does it read request.File. So a multipart request carrying only CurrentVersion persists the new version string, and only then fails. The record is left pointing at a version that was never uploaded, while the old APK is still the one actually served. The cause is simply ordering. I'll return the 400 "File not found!" response first, checking for a null file or a zero Length before touching the context. I won't try to roll back after the save, because failing early is simpler and never writes anything. An empty file counts as missing too.

The existing test already posts only "2.2" and expects 400 with one Seller row. It should also call GetSellerAppVersion and assert that currentVersion is still "2.1 beta" and appUrl is unchanged.